The splash screen hardcodes its brand colours as raw RGB values: the dark blue panel background and the gold used for the title and progress bar. Other parts of the app probably use the same palette, so these literals can drift from the shared theme when it changes. The splash screen should take its brand colours from the shared definitions. The redundant using and the fully qualified theme call should also be tidied up.

In SplashForm's InitializeComponent, panelMain.BackColor is set with Color.FromArgb(15, 42, 87). Both lblTitle.ForeColor and progressBar.ForeColor use Color.FromArgb(212, 175, 55). These are the app's brand dark blue and gold, typed in by hand. I'm assuming AppConstants already exposes DarkBlue and Gold with these exact values, but I should check. If the constants differ even slightly, the splash screen's look changes. Switching to AppConstants.DarkBlue and AppConstants.Gold keeps a single source of truth. The progress bar's background colour, FromArgb(30, 65, 115), has no matching named constant that I know of, so I'm leaving it alone rather than inventing one here.

The constructor calls Talromex.Utilities.UiTheme.ApplyFormStyle with the full namespace. I'll add a using for Talromex.Utilities, which probably also brings AppConstants into scope, and shorten the call to UiTheme.ApplyFormStyle. The using for Talromex.Forms can go, because the file itself declares namespace Talromex.Forms. One caveat: this code sits in InitializeComponent, and if the WinForms designer regenerates that method it may write literal colours back in. That risk is acceptable. There's no behaviour to test beyond checking that the build succeeds and that the splash screen still shows the same colours. A simple check could compare panelMain.BackColor and lblTitle.ForeColor after construction against the expected ARGB values.